When a server URL is configured at startup, the update configuration URL is rebuilt with a hardcoded file name, "PDF签名加密工具.update.xml.txt". If the update config file is ever renamed, this override silently goes out of sync. The startup override should reuse whatever config file name is already set by default.

In OnStartup, when serverUrl is configured, I redirect FeedbackUrl, UpdateUrlDir/UpdateHttpUrlDir and the TSA URL to that server. I also rebuild UpdateConfigFileUrl and UpdateConfigFileHttpUrl by joining UpdateUrlDir with a literal file name. That literal repeats knowledge that probably already lives in CommonDef's default value for UpdateConfigFileUrl. The two can drift apart. Rather than adding another constant, I take the file name from the existing default with Path.GetFileName(CommonDef.UpdateConfigFileUrl) before reassigning it, which needs a System.IO using.

This depends on evaluation order. The right-hand side reads UpdateConfigFileUrl before the chained assignment overwrites it, so it still sees the default. That default has to end in the file name, so I still need to check how CommonDef defines it. A test should start with a configured serverUrl and check that the config URL becomes the server's files/ path plus the default file name.